The live score hub exposes Leave methods for matches, tournaments and the global feed next to the Join methods. We want the hub to offer only joining. Leaving is not needed, and a smaller hub surface is easier to maintain and reason about.

At present the hub has a matching leave for each join. JoinMatch and LeaveMatch add or remove the connection from MatchGroup(matchId). JoinTournament and LeaveTournament do the same with TournamentGroup(tournamentId). JoinAll and LeaveAll do the same with GlobalGroup. The aim is a hub with only the three join methods. I am taking out LeaveMatch, LeaveTournament and LeaveAll and leaving the join methods and the group-name helpers as they are. Group membership is tied to the connection, so it probably ends when the client disconnects. That is likely why explicit leaving can go.

Any client that calls these hub methods by name will get an error after this, because the methods no longer exist. I still need to search the front end and any other SignalR callers for LeaveMatch, LeaveTournament or LeaveAll and remove those calls. A test should pin down that the three join methods still add the connection to the right group name. If any tests call the leave methods, they need to be deleted.